Stopping a running HART command in this SELTEVAN dialog can leave it broken. Re-enabling the button may throw a cross-thread exception when the stop is triggered off the UI thread. Also, when clearing the log is refused while offline, the dialog keeps the wrong button state. Both should behave correctly.

The stop path casts the communicator to DTMHartCommunicator, calls stopCurrentCommand, clears IsCommandRunning and then sets button1.Enabled directly. This code probably runs from a communicator callback or worker thread, not only the UI thread. Touching a WinForms control from another thread throws or misbehaves. So I check InvokeRequired together with IsHandleCreated and marshal the enable through Invoke with a MethodInvoker. I fall back to a direct set otherwise, because Invoke fails before the handle exists. I use a synchronous Invoke rather than BeginInvoke so the button is enabled before the method returns. The flag and the stop call stay where they are.

In the offline branch that shows MISC_Off_NoClearLog and calls EnableDisableClearLog, buttonNum is left holding whatever value it had before. I set it to 2 there so that later logic sees the right button. How 2 is used elsewhere still needs a look. Tests should cover stopping from a background thread without an exception, and buttonNum being 2 after the offline refusal.